Loading a file in `LoadFromText` suppresses property-change notifications by calling `AddIgnore(203)` and `RemoveIgnore(203)` with a bare number. The same literal is used in the group figure-point refresh code. Nobody can tell what 203 means, and it could silently drift from the real message id. The ignore calls should name the message they suppress.

`LoadFromText` sends `FcmxImplementerMessage_BeginLoad`, then calls `AddIgnore(203)` so property-change messages don't fire while the file loads. The `finally` block calls `RemoveIgnore(203)` before sending the end-load message. The comment just says "message 203", so you have to look elsewhere to learn what it is. In this project that is the property-change message, which `SCMessageType.SCObject_ChangeProperty` names. I'll cast that enum member to int at both calls and reword the comment so it no longer repeats the number.

Behaviour should be unchanged only if `SCObject_ChangeProperty` really has the value 203. That needs a check in the enum before I switch. The add and the remove must use the same expression, or the ignore would never be cleared. The group-refresh code makes the same paired calls around `UpdateFigurePoint`, so it changes alongside this. Other callers may still use the literal and need a search. A test could confirm that a change-property message raised during load is suppressed and that the ignore is lifted afterwards, even when loading throws.